The fake-client harness and the UI builder helpers used by the Practice tests live inside the Practice test namespace, so other test areas cannot reuse them. The harness class is also called Game, which hides the game's own Game namespace and forces tests to write global::Game.Config. The helpers should be shareable, with a name that causes no clash and no change to test behaviour.

Right now each Practice test file builds its fixture through a static Open helper that returns a new Game. That object is the test harness: tests set g.Reply, call g.Give, read g.Sent, and build replies with the static Game.Update. The UI builders come in through using static Tests.Practice.Ui. Inside namespace Tests.Practice, the simple name Game binds to that harness class and not to the root Game namespace. That is why the course and gongfa tests have to spell out global::Game.Config.ConfigMgr. Sprinkling global:: or adding an alias in every file would work, but it keeps the trap in place for every new test. The harness also cannot sensibly be used by tests outside Practice while it sits there.

So I am renaming the harness to Client and moving it, together with Ui, into Tests.Shared. Each test file then gets using Tests.Shared and using static Tests.Shared.Ui. In this file that means the Open helper's return type, its construction, and the three using blocks in the tests. In sibling files, calls to Game.Update become Client.Update, and the global:: prefixes can go. Other files that still use the old names probably need the same treatment, and I still need to look for them. Nothing about setup or assertions changes, so the existing tests should pass as they are. The main thing to pin down is that everything compiles with the unqualified Game.Config path, and that the IDisposable using blocks still tear the harness down.